When the smart booker and the simple scanner sit on the same dashboard, they interfere with each other. The scanner's booking state overwrites the booker's steps. In the browser, the booker falls back to From/To/Reason and books nothing. Each widget should keep its own booking while both still share the signed-in session. Tests are needed that exercise both widgets together.

The scanner already renders inside its own service scope and cascades that provider. Hooks.GetShareStore, however, reads the share store from hook.ServiceProvider, which is the app's store. So the scanner's start, and its restart when the booker reloads settings, write booking values into the same store the booker uses. The fix is to resolve the store from hook.ScopedServiceProvider. The scanner then keeps its own store, seeded with the app's CurrentUser, SelectedSite, I18n and rights, so it still knows who is signed in.

Once that change lands, the existing scanner tests that poke state through the app-level hook no longer reach the scanner's store. They need a hook taken from inside the scanner's scope. I'll add ScannerHook to the test context. It finds the scanner's cascaded IServiceProvider, re-cascades it under the name "fun-blazor-scoped-services", and captures a hook through a DIComponent. I'll also add SignedIn, which wraps the client, the popover and dialog providers, and sign-in that the new test repeats.

The new test renders both widgets and waits for the scanner to load. It then reloads the booker's general config and asserts that the booker still shows Command and that its Reason step is ready.